The pretty printer loses output for lists whose first item can be printed inline. That leading item and its separator disappear, and the next item starts at the continuation indent instead of the list's own indent. The printed output should keep the inlined head, separated from the rest, and indent the line correctly.

Right now the code asks the first item for its inline form. When that form is non-null, startidx moves to 1, so the loop skips that item. But the loop still checks ii == 0 to decide when to pass actualIndent and the prefix s1 + itemf. When startidx is 1, ii never equals 0. So the prefix carrying s1 and the inlined head is never emitted, and the first printed item gets nxtindent. The check has to compare against startidx. Then the first item the loop actually prints gets the opening indent and the prefix, whether or not the head was inlined.

Fixing only that check would glue itemf directly onto the next item. So when the head is inlined I append the s12 separator to itemf, the same separator used between the other items. When itemf is null, startidx stays 0, and both the indent and the prefix go to the same item as before. A test should print a list with an inlinable head followed by more items. It should check that the head appears once, that a separator follows it, and that the line uses actualIndent. A second test should check a list whose head cannot be inlined, where the output should not change. The case of a single-item list with an inlinable head still needs a look, because the loop does not run for it.